On the PCI-8154 configuration form (Config54), most controls do nothing. Pressing Next_Card or Next_Axis does not move to the next card or axis, and the ERC logic, ERC pulse width and ERC mode option buttons can be selected without any change reaching the stored settings. The handler code for these actions exists but never runs, so a user cannot step through the axes or configure ERC from this form. Each of these buttons should act when used, and the same fault should be fixed on the other forms of this driver where it appears.

On Config54 there are private subs for the Next_Card and Next_Axis clicks and for CheckedChanged on grp_erc_logic_0 and _1, grp_ERC_Pulse_Width_0 through _6, and grp_erc_mode_0 through _3. The bodies look complete. Next_Card_Click calls NextChoiceCardNo, then DisplayData and DisplayCardInfo. Next_Axis_Click calls NextCoiceAxisNo first, because DisplayData indexes its arrays by intChoiceAxisNo. Each option handler writes its index into erc_logic, ERC_Pulse_Width or erc_mode for the current axis when sender.Checked is true. None of these subs carries a Handles clause, so unless something subscribes them at run time they are unreachable. I still need to check the designer part and the form's load path for any AddHandler. Given the symptom, probably nothing subscribes them.

The simplest fix that fits the project is a Handles clause on each sub naming its control and event. The forms in this driver already use this pattern: btnClearPlots_Click on fouraxisoperate54 declares Handles btnClearPlots.Click. The same gap exists on twoaxisoperate54, fouraxisoperate54, Operate54, Velocity54 and another form's Save_Config_Click, so those get the same treatment. I could instead wire everything with AddHandler in Load or the constructor. That would split each handler from its event and risk double subscription if the form is constructed more than once through DefInstance. Handles keeps the binding next to the code, and Visual Basic manages it through the WithEvents field.

That choice depends on every named control being declared WithEvents in the designer file. If any is a plain Friend field, the Handles clause will not compile. I need to confirm this for Next_Card, Next_Axis and all thirteen option buttons. I also need to check the designer for an AddHandler that targets these same subs. If one exists, adding Handles makes the handler run twice, and for these handlers that would probably mean a repeated write and a repeated driver call.

Once wired, CheckedChanged fires on the button being cleared as well as the one being set. The existing sender.Checked test keeps the cleared button from writing its index, so only the newly selected value lands in the array. The option handlers exit when DefInstance.IsInitializing is false, so they act only while that flag is true. Next_Card_Click and Next_Axis_Click have no such check and will run whenever clicked.

A new side effect needs a look. DisplayData sets these option buttons from the arrays, and with the handlers live, those programmatic changes will raise CheckedChanged while IsInitializing is true. Each handler would then write back the value it just read and possibly repeat a driver call. That write is harmless in value, but I should see whether the driver calls inside the handlers are cheap enough to repeat on every card or axis step. The mode handler's comment says the mode is stored before the call so the call reads the new value, so the order inside that handler must stay as it is.

A test should click Next_Axis and check that intChoiceAxisNo advances and that the option buttons now show that axis's stored values. It should do the same for Next_Card. For each ERC group, selecting each button should leave the matching array slot for the current axis equal to that button's index, with the cleared button leaving it unchanged. Each selection should run its handler exactly once. After the form closes and IsInitializing is false, changing an option should leave the arrays untouched.